The order storage class is hard to work with because it refers to its order type and its storage contract only by unclear names (낷낓 and 낷냭). Meanwhile, the order class itself is BrokerOrder and the sibling DictionaryStorage is being moved to a readable contract name. I want the order storage to use the same readable types, so anyone tracing orders from routing updates through buffering and FlushBuffer can follow them without decoding names. Its behaviour must not change at all: lookups, buffering, the historical bypass and the grouping into entry, take-profit and stop-loss must all stay as they are.

OrderStorage keeps two concurrent maps, settled orders and buffered orders. The lookup checks settled first and then the buffer, and removal does the same. Historical orders go straight to the settled map even while buffering. The list method returns only settled orders. FlushBuffer walks LinkedOrders breadth-first over the buffered keys to form connected groups. When a group has a lone buy, that buy becomes the main order and its protective orders are looked for among the sells, and the reverse holds for a lone sell. It then moves the main order and every group member into the settled map. All of that is expressed against 낷낓 for the element type and 낷냭<낷낓> for the contract, and neither name tells a reader anything.

The order class already reads as BrokerOrder, with the fields FlushBuffer relies on: Side, OrderTypeId, OrderId and LinkedOrders. Its base is getting the readable name BrokerItem. DictionaryStorage is being switched to IItemStorage<T0> at the same time. So the natural move here is to implement IItemStorage<BrokerOrder> and type both ConcurrentDictionary fields, their construction, the out parameters, the list return, the group lists and the explicitly typed lambda parameters as BrokerOrder. Before I do it, I still need to confirm that 낷낓 and BrokerOrder are truly the same type and not a separate wrapper or alias. If they differ, this stops being a rename and becomes a behavioural change.

I'm deliberately leaving the member names alone: the two 낿 overloads for get and add, 낿() for listing, 낒 for removal, and the a.ba.납냦 and a.ba.납냳 calls that pick the take-profit and stop-loss order types. The method names are part of the shared contract. Renaming them here would force matching edits in the interface, in DictionaryStorage and in every caller, and it belongs in its own pass. The order-type helpers live elsewhere, and what they return is unclear from here, so I won't guess at names for them.

There is no new edge-case logic, but the rename must not disturb the existing subtleties. Lookup and removal must keep checking settled before buffered. The list must keep excluding buffered orders. FlushBuffer must keep its rules: only a single buy or a single sell picks the main order, otherwise the group's first element does. Take-profit and stop-loss are attached only when both are found. Every group member still lands in the settled map. A wrong type in one of the lambdas would likely just fail to compile, which is useful, because a type mismatch cannot slip through silently.

Elsewhere, anything in the project that still names 낷냭 or 낷낓 needs a look. That probably includes the interface declaration itself, whatever holds an OrderStorage through the contract, and code consuming FlushBuffer's List result. BrokerOrder's own file is already moving to readable converter and market-definition names, which fits this pass. The project has to build cleanly after all these renames land together.

For tests, I would pin down behaviour rather than names. A buffered order must be found by the lookup but not returned by the list until FlushBuffer runs. A historical order added while buffering must appear in the list immediately. A linked group of one buy plus a take-profit-typed sell and a stop-loss-typed sell must flush to a single result entry with the buy as main order. A group with two buys and two sells must fall back to its first element. After a flush, the buffer must be empty and all group members must be retrievable from the settled map.